When the machine's locale uses a comma as the decimal separator, such as German, the aim score after a kick comes out wrong. The Vector3 string that gets passed around is read with the local number rules instead of its dot format. It should give the same result under any locale.

The string-to-Vector3 helper in MyToolsScript removes the first and last characters (the parentheses), splits on commas and calls float.Parse on each piece. float.Parse follows the current culture. Under de-DE a piece like "13.8" is read with the dot not taken as a decimal point, so the number comes out wrong. The existing comment already points at this. Parsing with CultureInfo.InvariantCulture fixes it wherever the string is produced in dot-decimal form, which Vector3.ToString probably is. That producer still needs a look to be sure it doesn't format with the current culture too. If it does, both ends need the same fix.

I'm keeping the split on ',' as it is. Only the number parsing changes. The test should switch CurrentCulture to de-DE, kick at 13.8, and check that angleTargetNum on PointerMoveScript equals 2, the same as under the default culture.